In the path-blending code, the point computed along the next leg is stored in a variable called `final2`. The name says nothing about what the point is, so the return expression is hard to follow. It should have a descriptive name, and behaviour should stay exactly as it is.

The method takes `diff` between `nodes[index2]` and `nodes[index1]` and clamps the distance to the smaller of twice `blendDist` and the leg length. It then places a point that far along `diff.normalized` from `nodes[index1]` and stores it as `final2`. If `blendFactor` is zero or less, it returns `nodes[index1]` unchanged. Otherwise it returns a linear interpolation between `nodes[index1]` and that point. The comment above already calls the point the blend target, so `blendTarget` matches the documented meaning. Other files are getting the same treatment, with names like `foo`, `temp` and `scroll2` being replaced.

This is a pure rename confined to the local declaration and its single use in the return expression. The arithmetic, the zero-factor early return and the clamping stay untouched. No caller needs changes because nothing outside the method sees the name. A test, if wanted, should check that the output is identical for factors of zero, one and values in between, and for legs shorter than twice `blendDist`.